The sign-in tests do not run against the real program. To get an unauthorized answer, they use a special server setup that challenges any request no endpoint handled, and they ask for a made-up path. So the check that an unauthorized answer points clients to the token path only proves something about that setup, not about the server we ship. The tests should use the normal server and a real endpoint that needs a signed-in user.

Right now `SignInTests` takes `ChallengingServerFactory` as its class fixture. That is a subclass of `ServerFactory` that adds an `IStartupFilter` named `ChallengeLast`. The filter runs the normal pipeline and then appends `app.Run(context => context.ChallengeAsync())`. As a result, `UnauthorizedAnswerLinksTheTokenPath` can send a GET to "/private" with a "text/json" Accept header, fall through to that final challenge, and look at the response. The problem is that the challenge comes from the test, not from any endpoint the program maps. If the real endpoints stopped challenging, or answered in a different way, the test would still pass. Now that the program probably has a real endpoint behind sign-in, "/ui-api/license", the fake is no longer needed. I still need to confirm that this endpoint answers anonymous callers with a challenge and not with a redirect or some other status.

I'm dropping the subclass completely rather than keeping it around just in case, because keeping it would let the pipeline differ from production without anyone noticing. The fixture goes back to plain `ServerFactory`. It was the only consumer of the `Microsoft.AspNetCore.Authentication`, `Builder` and `Hosting` usings, so they go too. The other tests in the class share the fixture, so I should check that none of them relied on the catch-all challenge. The token-path test keeps its Accept header and its assertions. It should pin down that an anonymous request to a real protected endpoint gets the unauthorized answer that links the token path.